Scene wiring in the client tests does not reliably find every component on a game object; some, probably on objects that start inactive, are skipped. Their wired fields stay empty, or duplicates get added. A full local game booted through UnityHost, from the top bar through the history log to the game-over screen, therefore cannot run on the test scene. Wiring should see every component a real scene would fill.

Wire walks go.GetComponents<MonoBehaviour>() and fills each one. Ensure looks up an existing component of a given type with go.GetComponents<Component>() and adds a new one if none is found. The new local game test boots UnityHost.Program.Boot(Scene.Wire), plays until round index 2 and then displays the victory itself. That reaches objects such as the game-over screen and the history content. I suspect they are inactive when wiring runs, and that GetComponents, as these tests receive it, does not return all of them. That still needs a look. If I am right, Wire leaves those fields empty, and Ensure adds a second component next to the one that already exists.

I will query GetComponentsInChildren with includeInactive true and keep only the results whose gameObject is go itself. That way children are not wired twice or mistaken for the object's own components. Ensure needs the same filter combined with the type check. Otherwise it could return a child's component as if it belonged to the parent. The local game test should pin this down by reaching the game-over screen and quitting back to the menu.